The pet box window builds a bonus text listing the stat gains (HP, SP, STR, VIT, INT, MEN, DEX), and it fetches each stat label from the string table by a bare number. These seven lookups should use the string table's named pet entries instead. Other pet screens are being reworked to use the same table, and a mistyped or shifted number would silently show the wrong label. The bonus text must look exactly as it does today: the same label for each stat, and only for stats whose bonus is not zero.

In the pet box window, the block that describes a pet's bonuses starts with a yellow header taken from entry 3966. It then adds one "label:value" piece per stat, but only when that stat's add_* value is not zero. Each label comes from StringTable.GetStringTable with a hard-coded integer: 1300 for hp, 1301 for sp, 1275 for str, 1277 for vit, 1276 for int, 1278 for men and 1279 for dex. The ids are not in stat order, so the numbers alone give no hint which label belongs to which field. That makes them easy to get wrong whenever this code is touched.

I want each of these calls to go through a named StringTable.TableData entry. PET_1300, PET_1301, PET_1275, PET_1277, PET_1276, PET_1278 and PET_1279 keep the same numeric suffixes, so the mapping stays visibly identical. I still need to check that these entries exist in TableData, with the values and type that GetStringTable accepts, and add them if they are missing.

I will not rename the ids or reorder the stats, because any shift would swap labels between stats. The header lookup for 3966 stays as it is here, and whether it should get a named entry too still needs a look. The string.Format pattern, the ":{0} " suffix and the closing "[FFFFFF]\n\n" stay unchanged. A test should pin down a few cases. With every bonus set, each stat must get the same label string as before. When all bonuses are zero, only the header and the closing colour code should appear.